The methods that fetch a reply from the radio modem all read a two-byte big-endian length and then that many bytes. The locals holding these are named `temp2` and `temp3`, which says nothing about what they hold, so every reader has to work out the protocol again from the shifts and loops. I want these locals to have names that say what they carry: the length prefix and the reply. Nothing the methods do should change. That includes the byte order, the empty array returned for a zero length, and closing the port before returning.

Each of the eight request methods in this class follows the same pattern. After sending its command, it allocates a two-byte array `temp2` and fills it with two `port.ReadByte()` calls. It then sizes a second array `temp3` as `(temp2[0] << 8) | temp2[1]`, fills `temp3` byte by byte from the port, closes the port and returns `temp3`. Any exception lands in the catch block that follows. The logic is correct. The only problem is that the names hide it: `temp2` is the length prefix and `temp3` is the payload handed back to the caller. Nothing in the names says that, so the protocol has to be read off the arithmetic.

I am going to rename `temp2` to `length` and `temp3` to `reply` in all eight methods. The expressions, the loop bounds, the port close and the return value stay exactly as they are, so the bytes read and the array produced are identical. The comment in the first method, which explains that 01 00 gives 256 bytes and a zero length gives an empty array rather than null, stays where it is. With the new names it reads more naturally next to the code it describes.

The eight copies are an obvious invitation to pull the read into one shared helper. I am deliberately not doing that here. A helper would change how failures travel back through the different catch blocks, and I have not verified that those blocks behave the same way in each method. Keeping this a pure rename means the change can be reviewed by eye and cannot alter the result. Consolidation can come later, as its own step with its own checks. The same naming pass is happening next door: the ping reader moves from `SPort` and `temp` to `serialPort` and `lengthBytes`, and redundant int casts on the shifts are being dropped. The renames here fit that cleanup.

Renaming inside a method body still needs some care. `length` is a fairly common identifier, so I need to confirm that no field of that name exists which these locals would silently shadow. If one exists, the compiler accepts the shadowing without complaint, and later edits could pick up the wrong symbol. `reply.Length` is a member access, so it does not collide with the local `length`. I also need every occurrence renamed in each method, including the loop condition and the return. Missing one would leave a dangling `temp3` and the build would fail, which at least fails loudly.

The edge cases are unchanged. With a zero length, `reply` is an empty array and the loop does not run, so callers still get an empty array rather than null. With a high byte of 1 and a low byte of 0, the allocation is 256 bytes. If the port times out partway through, the exception still goes to the existing catch.

Because behaviour should be identical, tests belong at the method boundary rather than on the names. A test should feed a fake port the bytes 01 00 followed by 256 payload bytes and check that exactly those 256 bytes are returned in order. It should then feed 00 00 and check that the result is a non-null empty array. Ideally it also checks that the port ends up closed. Running these against each of the eight methods before and after the rename pins down that nothing shifted.